A designer needs to work with the workbook's table style collection and serialize its items in order. Today both that collection and its keyed base class are internal, and the base offers no way to walk its items. The designer needs public access to the collection and in-order enumeration of its items.

KeyedCollection2<T> keeps its items in an array in insertion order, alongside a name-to-slot dictionary. Its only public members I can lean on are Count and the add and lookup methods. It is internal, and so is TableStyleCollection, which derives from it. An outside designer's serializer therefore cannot reach the styles, and it has no way to write them out in order. I make the base and TableStyleCollection public. A public class cannot derive from an internal base, so both have to change together. I then add a GetEnumerator that yields items[0..count).

I enumerate the array rather than the dictionary's values, because the dictionary carries no order and the serializer needs insertion order. I use a plain iterator rather than implementing IEnumerable<T>. That keeps the surface small while still letting foreach pick up the pattern-based GetEnumerator. Other subclasses of the base, if any, probably need checking for accessibility conflicts. A test should add several items and check that enumeration returns them in insertion order, with exactly Count elements. It should also check that an empty collection yields nothing.